The PDF/XPS export test opens the range dialog by hand and gives it a list of text tables that the test writer chose. It never goes through the main window, which is where users start the export. That means the menu item, the way it opens the range dialog, and the way it decides which Arabic and translation tables to export are not checked. I want the test to start from the main window's "Export to PDF or XPS" menu item, export verses 2 to 4, and check what the export writes, including which texts it lists as its contents.

At the moment, `RangeExportWritesTheVersesInArabicAndTranslation` builds a `FrmRange` through the `Range` helper. That helper sets `GsTmp` to "ArabicAmiri~English~", ticks `rdoVerses`, and fills `txtFromV` and `txtToV`, and then the test calls `btnExport_Click`. After that the test waits on `ClsExport.pdfThread` and looks through the output for verses 1:2 to 1:4. This covers the dialog and the exporter. It skips `MdiQuran`, though, and in the real application it is the main window that picks the tables and opens the dialog. So a mistake in `exportToPDFOrXPSToolStripMenuItem_Click` would go unnoticed.

The catch is that the main window opens the range dialog modally, so calling the menu handler blocks until the dialog closes. I can't reach the dialog after the call returns. I'll start a WinForms `Timer` before the call. On each tick it looks in `Application.OpenForms` for a `FrmRange` and returns if none is open yet. Once it finds one, it stops itself, enters verses 2 to 4, and calls `btnExport_Click`. Ticks run on the modal loop, which keeps pumping messages, so this stays on the UI thread. I stop the timer again after the handler returns in case the dialog never appeared. The main window has to be shown, with a `DoEvents`, before the menu call, so that it is set up the way a user would see it.

The verse-entry steps are the same for this path and for `Range`, so I'll move them into a small static helper that both use. The `Range` helper itself stays for the other tests.

Because the main window now chooses the tables, the expectations change. In this setup it probably exports `ArabicAjmi` and English rather than ArabicAmiri. So the Arabic check reads from `ArabicAjmi`, and the test asserts the "Contents: ArabicAjmi  English    " line, which pins down exactly which texts the menu passes on. I also set `ClsQuran.isCh` and `ClsQuran.isAy` to 1 before opening the window. These are probably settings the main window reads when it builds what it exports, and fixing them keeps the test independent of whatever an earlier test left behind. I should check what they control so the expected contents line is the right one.

Closing `MdiQuran` closes the shared databases, and this class is in the "data" collection alongside other tests. After the window is disposed I reopen `dbQuran`, `dbUpdts`, `dbLang` and `dbUser` with `GmtdOpenDB`, using ids 1, 2, 5 and 6. I still need to confirm these are the only connections the window closes and that those ids match how they are normally opened. The reopening has to happen outside the `using` block, after disposal.

The rest of the assertions stay as they are. The output goes to Range.pdf next to the requested Range.txt, and `GsPdf` is updated to that path. Each of verses 2 to 4 appears with its " (1:n) " marker, its English text, and its Arabic text cut just before the '﴿' verse-end mark. Verse 5 must not appear. The 60-second join on `pdfThread` stays. If the timer never finds the dialog, no export starts and the join would fail or throw, so that failure still shows up. The summary comment should now say that the main window starts these exports too.